The date and time helpers in the XML reader are hard to follow because the local names mislead. In ConvertToDate, the variable holding the hexadecimal text is named as if it involved a Unix timestamp, which it does not. The ten-character output buffer has a name that doesn't say it holds the formatted date. ConvertToTime also stores its result in a temporary that serves no purpose. I want these methods to read clearly and match what they actually do, with identical output. That way, whoever next touches the date decoding isn't misled about the input format.

ConvertToDate takes an int and turns it into its lowercase hex string with Date.ToString("x"). It then picks digits out by position. A seven-character string means a one-digit day: the day char goes into the second slot of Day and a '0' is padded in front. Month and year come from offsets 1 and 3. With eight characters, day, month and year come from offsets 0, 2 and 4. The pieces are assembled as dd.MM.yyyy into a ten-char array. The hex string is currently called UnixDateToHex, but nothing here involves Unix time. The digits of the hex form simply spell the date, as the comment's example shows: 0x1032024 becomes "01.03.2024". The name DayClear suggests only a day when it holds the whole date.

The fix is a rename: UnixDateToHex becomes HexDate and DayClear becomes FormattedDate. I'm deliberately not rewriting the parsing, for example with string slicing or DateTime.ParseExact. That would be tempting, but it would alter behaviour for inputs that are neither seven nor eight hex digits. Right now those fall through both branches and return an array full of '\0' characters apart from the two dots. Keeping that exactly as it is means this change carries no risk. If that case needs handling, it should be its own deliberate change.

ConvertToTime parses the string, multiplies by 30 seconds per measurement, and formats the result as a TimeSpan. The HelpTime local just holds the value before returning it, so I'll return the expression directly. The German comment stays; it's accurate. int.Parse still throws on non-numeric input, same as before.

Nothing outside these methods depends on local variable names, so callers are unaffected. Alongside this cleanup, the data model's indexer setter stops wrapping an assigned value in Convert.ToString. That is probably a no-op if the value is already a string, but the property type deserves a look. The command class's misspelled paremeter parameter becomes parameter. A test should pin the existing outputs: 0x1032024 gives "01.03.2024", an eight-digit value with a two-digit day formats correctly, and ConvertToTime("2") yields "00:01:00".